CTE document templates for a project are read from a catalogue table, but no single shared helper says which table that is. Callers need one place that returns the table name, which is the same for every college's projects, so they stop depending on a hard-coded string.

get_fichero_rtf and get_directorio_rtf read a project's CTE document templates from the documentos table. The comment I'm adding says every college's projects share that table. I want one shared function that returns this table name. It takes id_idioma and an OleDbConnection so that it has the same call shape as the other Get_* helpers in funciones. For now it ignores both and returns "documentos". I'm choosing a constant return over a lookup because the table doesn't vary by college or language. The parameters leave room for that to change later without touching callers.

The callers, probably get_fichero_rtf, get_directorio_rtf and anything else that names the table directly, still need a look so they go through this function. A test should pin down that the function returns "documentos" for any language id, including when the connection is Nothing. It shouldn't open or query the connection.